The main routine and several helpers it relies on, for the HTTP server thread, the PCM reader, the pre-amplifier and the file-name cleanup, go by short meaningless names such as cyj, cyu, cza, cyy and cre. Reading the startup and shutdown sequence means jumping into each helper to learn what it does, and doc comments end up pointing at other cryptic names. I want these helpers to carry names that say what they do, at every call site and in the tests, with no change in behaviour.

Today the entry routine creates the HTTP request queue, adds the URL and starts a thread through CreateThread with &cyj as the start routine. It reads the sample count with cyu and runs the pre-amplifier: AddToHistogram, then cza to compute the gain stored at offset 56, then cyy to amplify in place. It prints the gain alongside czb and czc, cleans the output name with cre, and on shutdown calls cyl, cyq and cys. Each of these does one clear job. cyj is the thread procedure that runs the receive loop, cyl removes the URL and closes the queue, cyq waits on the thread handle at offset 20, cys frees the reader's buffers, and cyu returns the int at offset 68. None of that is visible from the call site.

So the fix is purely a rename, done consistently wherever each helper is defined and used. In this file that means ServerThreadProc, GetSampleCount, ComputeGain, Amplify, GetLowLevel, GetHighLevel, SanitizeFileName, Close, WaitForThread, FreeBuffers, and GetSlot inside AddToHistogram. I also have to rewrite the AddToHistogram summary, because it names cze. I'd rather rename the whole set together than add descriptive wrappers around the old names. Wrappers would leave two names for every operation and keep the opaque ones alive. cuk, ctb and cul in the shutdown path are out of scope for this pass.

Some new names are deliberately short and lean on overloading by pointer type. Close takes a MyETHttpServer*. IsPlaying exists for both COwvPool* and CAudioPlayer*. Destroy covers both CAudioPlayer* and CWaveOut*. Where one overload forwards to another through a cast, the cast picks the target, so nothing recurses. I still need to check that no other Close or WaitForThread in the partial class takes a pointer type that could make a call ambiguous. &ServerThreadProc should also still resolve against CreateThread's function-pointer parameter. If a second ServerThreadProc overload ever appears, that resolution would be worth another look.

Behaviour must not change. Offsets stay the same, and so does the order of calls at shutdown: the menu is restored, the frame closes, the server closes, the thread is waited on, the player closes and the reader's buffers are freed. The same goes for Close removing the URL before closing the handle and skipping a zero handle, and for ServerThreadProc returning 1 for a null parameter. Only the helpers' names and the comments that mention them move.

The test files call these helpers directly, so they have to follow the rename or they stop compiling. That covers the server round-trip test, the reader and player test, and the pre-amplifier tests using ComputeGain, Amplify, GetSlot, GetSlotLevel, GetPercentileLevel and DecayHistogram. The expected values stay exactly as they are: gain 3 and then 2, levels 95 and 4950, the clamped amplify output, the slot tables and the -1 for an empty histogram. Keeping them untouched pins that the rename changed nothing observable. Other callers across the project probably need the same sweep, and a full build will catch any I miss.